The member image upload accepts any file that gets past the existing checks, even when its content is not a picture. Non-image files can end up stored as if they were images. The upload should refuse files whose content is not a valid image and tell the user so, before any size check or save happens.

At this point the upload handler already runs an earlier check that can end with RegisterMessageBox and return. It then compares BaseUploadFile1.PostedFile.ContentLength against GetUploadImageSize(). Nothing looks at the bytes themselves. The earlier check probably goes by name or extension, and that is easy to fake, so a renamed text or binary file passes. I want a content-based check. Trying to decode the stream with System.Drawing.Image.FromStream does that without hand-written magic-number tables. It throws on data it can't parse, so I catch the exception, treat the file as not an image, and show a message saying the upload isn't a valid picture.

FromStream reads the InputStream, so I have to reset Position to 0 in a finally block. Otherwise the later save would write a truncated or empty file. I dispose the Image right away because all I need is the yes/no answer. A test should check three things: a real JPEG/PNG still saves intact at full length, a renamed non-image gets the new message, and no file is written when it is rejected.